When a Length is parsed from text with explicit units, the value skips the normal internal setter, and the parse is flagged successful only at the end. Parsed lengths should behave like set ones. Building a Length from a string or a (value, units) pair should also be simpler.

Today the unit-bearing branch of the string parse writes `_value` directly, before `Units` is adopted. StringParseSuccess is set only after the whole branch finishes. Writing the field skips whatever `setInternalValue` does, probably unit handling or change notification. It also runs before the new units are in place. I'll adopt units first, then call `setInternalValue` with the signed value. I'll set StringParseSuccess before the branch, so anything triggered by the setter probably already sees a successful parse. The early-return failure path above still leaves it unset.

I'm also adding implicit conversions from string and from a `(double, LengthUnits)` tuple, so callers can pass "1/4''" or (6, DecimalFeet) where a Length is expected. That can make some calls ambiguous. Callers of `Clone()`, `ToList`, `RoundTo_Ceiling` and `AsLength` need explicit casts, type arguments or units. Tests should check that parsed "6'" and "-3/8\"" equal lengths built from numbers, and that parse success is reported.